In the print server hub, the local variable names in the printer registration and disconnect code are misleading. A list of full printer records is called `PrinterNames`, a single record is called `pn`, and a list of dictionary keys is called `iPrint`. Anyone reading or reviewing this code has to work out what each one really holds, and that makes later changes to the registration logic easy to get wrong. The variables should get names that say what they contain, and the Spanish comment that refers to the list should match. Behaviour must stay exactly the same.

When a client registers, the method loads every `PrintClientPrinter` row for the current `IDPrintClient` into a list named `PrinterNames`. It filters the incoming `data.printers`, dropping blank names and names that match `c_exclude_regex`. Any stored row whose `PrinterName` is not among the filtered names gets `Active = false`. Then, for each filtered printer, it sets the `ConnectionId` and looks up a matching row, called `pn`. If there is none, it creates one with `db.PrintClientPrinter.New` and adds it to the context and to the list; in either case it then sets it active, saves, and maps `IDPrintClientPrinter` to the printer in `ClientPrinters`. On disconnect, under a lock on `ClientPrinters`, it collects the keys whose value has the current `Context.ConnectionId` into `iPrint` and removes each with `TryRemove`.

The trouble is only in the names. `PrinterNames` holds entities, not strings. `pn` is one of those entities. `iPrint` says nothing about holding keys. I will rename them to `registeredPrinters`, `registeredPrinter` and `printerKeys`, because those describe what each holds and how it is used. The incoming DTOs already live in `filteredPrinters` with the loop variable `p`, so "registered" sets the stored rows apart from the reported ones. I am keeping the rest of the method as it is. I am not reshaping the logic, for example by turning the per-iteration `SaveChangesAsync` into a single save. That would change when the generated IDs become available, and `ClientPrinters` is keyed by `IDPrintClientPrinter` straight after the save. It belongs in a separate change.

The rename has to reach every use inside each scope. In registration, that covers the `inactivePrinters` query, the lookup, the creation branch, the `Add` calls to both the context and the list, the `Active` assignment and the dictionary indexer. In disconnect, it covers the `foreach`. The Spanish comment names the list in backticks, so it has to be updated too, or it will point at a name that no longer exists. The variables are all method locals, so nothing outside the method should be affected. I will still search the project for the old names to make sure nothing else uses them. I need to check that `registeredPrinter` does not clash with another local in that scope.

No new tests are needed for behaviour, since nothing changes. Existing tests of the registration path should still pass. That path covers deactivating printers the client no longer reports, creating rows for new printers, and filling `ClientPrinters` under the stored ID. Disconnect should remove only the entries for the current connection. A build is the main check that no reference was missed.